In XPowerUp's collision handling, each pickup branch (+X, X2, +Score, +HP clones) stores the picked-up object's transform in a throwaway local before moving the particle system to it. The noise makes these near-identical branches harder to read. The wanted outcome is tidier handlers that behave exactly as before, in step with the same cleanup in the other collision scripts.

Right now every power-up branch in XPowerUp takes `c.gameObject` into `o` and copies `o.transform` into a local `t`. It reads `t.position` once to place `ps`, and the local is never used again. Each branch then sets `tim = 1`, and in some branches destroys `o`. The local `t` adds nothing. I'll read `o.transform.position` directly and keep `o`, because it is still needed for `Destroy(o)` and for whatever the remaining branch bodies do. I could fold the four branches into one shared helper, since they look alike. I'm not doing that here: the +X and +Score bodies go on past what I'm touching, so merging them risks changing behaviour. The rest of the scripts (Fail, AddScore, Destroy, TextMenu) get the same inline-local tidy-up at the same time.

The position is read before `Destroy(o)`, just as it is now, so the ordering stays the same. A test or playtest should confirm that collecting each of the four power-ups still puts the particles at the pickup's position and sets `tim` to 1. It should also confirm that X2 and +HP pickups are still destroyed on contact.